When a newer release turns up in the update check dialog, clicking its download link launches the URL straight through the operating system. The tests cannot tell which address was opened, so nothing checks that the link leads to the installer. I want a test that pins down the opened URL.

Today the update dialog's OnOpenLink handler calls Process.Start with the LinkLabel's text. In a test run that either launches a real browser or download, or gets skipped, so the existing test only answers "Close" and checks the dialog's text for "(99.0)". I want the click to go through a single entry point on oevMain, OpenUrl, which tests can intercept. That is better than faking Process.Start in every place that opens a link. The System.Diagnostics using in that dialog file then goes away. The test helper's inline reflection call to OnLinkClicked has to become a public static ClickLink, so code that works on the dialog form itself, not oevMain's fields, can fire a link.

In the test, the answer callback needs to find the LinkLabel named m_Download among the form's controls, click it, and then press Close so the modal dialog still ends. The click should happen inside ui.Opened so the URL is captured. The assertions should check that the opened URL ends in ".exe" and equals the link's own text, so the handler can't open some other address. I still need to check that Opened and the OpenUrl hook are set up to match.